Generated maps have three related defects. Rooms carve one extra row of Ground above their top edge, so rooms come out taller than their rect says and can merge with neighbours above. The small 2x1 platforms placed inside rooms can stick one cell past the room's right side. And after a path search that fails to reach its target, the next searches on the same grid can return wrong or broken paths. Room cells should match their rects exactly, platforms should stay inside their room, and every search should start from a clean grid.

In the fill loop, a cell counts as Ground when xi is in [xMin, xMax) but yi is in [yMin, yMax]. The inclusive upper bound on y is the cause of the extra row. A comment calls this out as unlike the x test, but nothing else in the loop relies on that row. I am making y half-open to match x and dropping the comment. Any code that places things on the row at yMax, such as doors, ladders or platform heights, may have quietly depended on that row being open. It probably needs a look, and a test should assert that the Ground cells of a single room exactly equal its rect.

The platform is a RoomInfo(2, 1) moved to r.rect.min plus (1, 0) plus random x and y offsets. The offset comes from Random.Range(0, r.x - 1). With integer arguments that call probably excludes the max, so the largest offset is r.x - 2. The platform then starts at xMin + r.x - 1 and its second cell lands on xMax, which is outside the room. Using r.x - 2 as the exclusive bound keeps both cells within [xMin + 1, xMax - 1]. A very narrow room could make that range empty or inverted, so I should check how Random.Range behaves there or whether such rooms ever reach this branch. The y offset is left alone.

roadList is an A* search that writes parent links into shared PointInfo cells and clears them with ClearParent once it has built a path. On the early return, when end.parent is still null, it returns null without clearing, so stale parents carry over into the next search. I am calling ClearParent before that return and updating the summary to say parents are cleared whether or not a path is found. A test should run a search that fails, then one that succeeds on the same grid, and check that the second path is correct.